The trend tests drive the program's start-up with their own hand-written answers to the start forms: the unit-selection window, the serial settings, the splash and the "pick units?" question. They also reset start-up state themselves. This duplicates what the start-up tests already do, and the two copies can drift apart. The test that checks trend selections and colours survive a restart also bypasses the real "new start" choice. The trend tests should start the program exactly as the start-up tests do. Individual tests should still be able to override a start form, such as choosing a new start on the selection window.

Today TrendTests carries a private StartUp function that recognises the start forms by type name. It closes StartSelect before clearing Hedar.StartSelectflg, and closes SubDisp_Com before filling Hedar with COM1, 9600, 7, EVEN, 1 and the demo flag. It ends the Opning wait once CommState is 0, and answers the msg017 question with No. Start wraps this in Watch, trying StartUp first and the caller's answer only if StartUp declines. Before that it calls Application.DoEvents so Mono has a message queue for its timer, and it sets Hedar.WaitData back to 0. All of this is a second copy of what StartupTests has to do to drive the same start. Probably any fix in one copy would be missed in the other.

I want Start to reuse StartupTests.Answer, passing demo and no extra answer, so the trend tests start the program the same way the start-up tests do. The DoEvents call and the WaitData reset leave this file. I still need to check that StartupTests covers both, in Answer or in whatever sets up a fresh start. If it does not, the Mono timer and the progress count would break the trend tests silently.

The order of the two answers inside Watch has to flip. The caller's answer now goes first and the shared Answer is the fallback. With the old order, a test could never override StartSelect or SubDisp_Com, because StartUp always claimed them. Putting the test's answer first lets a single test take over a single form and leaves everything else to the shared logic. A caller that passes nothing gets the default via the AndAlso short-circuit.

The restart test, the one that clears the Check and Color arrays and expects them restored, needs this most. Closing StartSelect with the flag cleared is not how a user starts anew. I want it to press BtnNew on the real StartSelect and let the form do its own work. That test also needs a start that sets the units up again while keeping the saved files, since the point is that the saved selections come back. I plan to ask StartupTests for a fresh start over units "0 1" with the saved files kept. I need to check that this helper exists with that shape, or add it there, and make sure that it does not wipe the files the earlier run wrote. The answer lambda should return False for every other form, so the shared Answer still handles the serial settings and the splash.

Separately, three trace and logging tests repeat the same setup: select tab 2, queue "1" as the interval entry, click Cmd_Time. I will pull that into one small helper named for what it means, a trace step every second. This makes each test show only the series it checks. The behaviour stays the same, since the enqueue still happens before the click, and the check flags are set before CmdTrace or CmdLogging as before.

For verification, the restart test should still assert that after BtnNew the check pairs alternate by unit parity and the colours come back as RGB(n, 2n, 3n). If the fresh start lost the saved file, those asserts would fail, and that is the regression to catch. The trace and logging tests should keep passing unchanged. That shows the shared start answers SubDisp_Com and Opning correctly in non-demo mode. I will also run the suite under Mono to confirm the timer still fires without the local DoEvents.